When an action's children can't be found during Initialize, the action ends up without its base initialization and so is only half set up. Other unexpected errors are silently swallowed. Wanted: a not-found case still yields a fully initialized action with no items, and real failures surface to the caller.

Right now Initialize loads the children into the Container and calls base.Initialize(loadContainer) last, inside the try. If the lookup throws a DataServiceException, the catch only formats a message and returns, so base.Initialize never runs. The comment claims the action "still comes up", but it doesn't really. The general Exception catch does the same thing: it formats a message and drops the error, which hides real faults.

I'll treat DataServiceException as "this action has no children" and call base.Initialize(loadContainer) in that catch too, so the action is fully initialized with an empty item set. For the general catch I'll rethrow with a bare throw so the stack trace is kept. I won't move base.Initialize into a finally block, because that would also run it on unexpected failures that now propagate, and that is not the behaviour I want.

The comments need updating to match. Tests should cover three cases. First, a not-found lookup still completes base initialization with no children. Second, some other exception reaches the caller. Third, the normal path is unchanged.